Several test classes each keep their own copy of the code that locates and wipes the saved highscores and finds the newest sound cue. The copies disagree on where highscores live. One builds the path from XDG_CONFIG_HOME, another from the ApplicationData folder. One deletes only the file, another deletes the whole folder. Tests should share a single definition so they agree and stay in step.

Today the gameplay tests carry a private DeleteHighscores, which deletes only highscores.xml under ApplicationData/esetgame, and a Last(cue) helper. Another test class has its own LastCue over State.Sound.soundBank.Cues. HighscoreTests builds its Folder from the XDG_CONFIG_HOME environment variable and deletes the whole directory. These two ways of locating the folder can point to different places, and Path.Combine probably throws if that variable is unset. So the tests can disagree about which file they clean up.

The shared driver extension class is already where common test helpers live, so I'm putting three members there. HighscoreFolder is the ApplicationData path plus "esetgame". ClearHighscores deletes that folder recursively, but only if it exists. LastCue(name) returns the newest cue with that name from EngineState.Instance.Sound.soundBank, which needs a using for Microsoft.Xna.Framework.Audio. I'm choosing recursive folder deletion over single-file deletion because it also clears any leftover files, and HighscoreTests already relies on a fresh folder. All the callers then switch to these shared members, and their local copies and the now-unused System.IO import go away. The existing highscore and sound assertions should keep passing unchanged.